The protobuf-style message attributes in the XmlManagedMsg layer are now meant to be written by their short names: ProtoContract, ProtoClass and ProtoMember. Message classes such as GetVSAVMsToBeIndexedReq still use the long ...Attribute forms, both on the class and its properties and in the hand-built instances their attribute lookup methods return. Every message class should use the short names in both places, so the code base is consistent and matches how these types are meant to be referenced. The contract IDs and member tags must stay exactly as they are.

Right now GetVSAVMsToBeIndexedReq puts ProtoContractAttribute and ProtoClassAttribute(507449337) on the class. Each serialized property carries a ProtoMemberAttribute with its tag: isFirstQuery 1081538, commcellId 11270185, vmGroupId 2177347, parentJobId 5802798, fileIndexingJobId 16513452. The class also has switch-based lookups that return attribute objects on request. For AttributeEnum.ProtoMember the per-field lookup builds a new ProtoMemberAttribute with the field's tag. For ProtoContract and ProtoClass, getClassAttribute builds new ProtoContractAttribute and ProtoClassAttribute(507449337). The declared attributes and the built ones have to agree, because callers probably use the lookups instead of reflection.

In the bracketed declarations I could drop the suffix without anything else changing, because C# resolves [ProtoMember(...)] to ProtoMemberAttribute on its own. The new expressions are different. The compiler does not apply that shortening to new, so new ProtoMember(16513452) only compiles if a type named ProtoMember really exists. This rename is therefore tied to how XmlManagedMsg declares these types, not just a style cleanup. One other message class, LicenseCheckResp, still declares locals typed ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute while assigning the short-named instances to them. So the short types probably have to stay assignable to the long-named ones. I still need to check how they are declared. I also need to confirm that having both a ProtoMember and a ProtoMemberAttribute does not make the bracketed form ambiguous.

I could leave the declarations alone and only touch the new expressions. That would leave two spellings in one class, and the aim is to have one. I'll change both places together in this file. The same rename is being made across the other message classes, in AppMsg and VirtualServerMsg, whether they write the names fully qualified with global::XmlManagedMsg or rely on using directives. I'll keep to the attribute names only. XmlAttributeAttribute, XmlRootAttribute, SerializableAttribute, LocaleMsgAttribute and ListAttribute are not part of this and stay as they are.

Edge cases: every numeric ID must be copied exactly as it is. A mismatched tag between a property's declared attribute and the one its lookup returns would silently break wire compatibility. Some files write the IDs with an L suffix and others without. I won't normalise that here, because the constructors evidently accept both. The lookups return System.Attribute, so whatever type new ProtoMember yields must still derive from Attribute. The default branches that return null stay unchanged.

A test should reflect over GetVSAVMsToBeIndexedReq and check that the class-level ProtoClass id is 507449337 and that each property's ProtoMember tag matches the list above. It should then call getClassAttribute and the per-field lookup for ProtoContract, ProtoClass and ProtoMember, and assert that the returned objects are non-null, of the expected type, and carry the same IDs as the declared attributes. A protobuf round trip of a populated instance would also confirm that serialization behaviour has not changed.